When a session has no material, its Attachments value is saved to ACS as an empty string. The wall reads NULL as "nothing to open", so an empty string can leave it trying to open something. Sessions without material should store NULL, and a test should confirm it.

Right now the model's save builds its parameter array with Attachments exactly as it is. A session with no material therefore gets "" written to ACS. The property's doc comment says "empty if there isn't one", but the wall reads the column and treats only NULL as "no material". The two meanings disagree. The cleanest fix is at the point of writing: map null or empty to null in the values array. I would rather not make the wall, or every reader, treat "" as absent. This also covers an Attachments that was never set as well as one set to "". Whether DbHelper turns a null parameter into DBNull probably needs a look. I'll also update the doc comment so it says the column holds NULL in ACS.

The existing test already fetches the on-air session through ACSGet and checks its ID. That session is saved without material, so I'll add an assertion there that Attachments comes back as DBNull.Value. That fixes the contract in place: no material means NULL in the row the wall reads, not an empty string.